When a non-player CEO reaches retirement age, the company's CEO retirement handling does not seem to happen. The retiree ends up retired, but the company is probably left without its normal CEO succession. Retiring CEOs should go through CEO retirement for both female and male characters, the same as before they stop working.

In both retirement branches of WorldHandler, one keyed on retirementAgeFemale and one on retirementAgeMale, the person is first passed to SetUnemployed if still employed. Only then does the code test currentJob.jobTitle for "CEO" and call JobsHandler.CEORetire. SetUnemployed probably clears or replaces currentJob, or at least its jobTitle, so the CEO check no longer matches by the time it runs, and CEORetire is skipped. I still need to look at SetUnemployed to confirm this.

The least invasive fix is to move the CEO check ahead of SetUnemployed in both branches. The rest stays as it is: the null check on jobTitle, retired = true, and unemployed = false afterwards. I am not changing SetUnemployed itself, because other callers may rely on it clearing the job. Reading the title into a local before unemploying would also work, but it only adds a variable for the same result.

CEORetire might itself change the person's employment state. The existing !person.unemployed guard still covers that case. A test should age a non-player female CEO and a male CEO past their thresholds. It should check that CEORetire runs, and that each ends with retired set and unemployed cleared.